When a run's score has already become the on-screen best before the player dies, the game-over handler does not save it. The stored best stays at the old value and the new record is lost on restart. Any new best should persist, in both normal and Hell mode.

In HandleGameOver, the save into PlayerPrefs ("BestScore", or "BestHellScore" in Hell mode) only runs when score is greater than the in-memory highestScore or highestHellScore. Those fields probably get raised during play as soon as the live score passes them, so the best display updates. I still need to confirm where that happens. If it does, then by the time the player dies, score equals the in-memory best, the strict greater-than fails, and nothing is written. A whole score that lands exactly on the record during a frame shows this.

The thing that matters is whether the run beats what is persisted. So I'll compare score directly with PlayerPrefs.GetInt for the matching key, which returns 0 when nothing is stored, and keep updating the in-memory field after saving. The test should start with a stored best of 50, move the score to exactly 5000 during a frame, then die, and check that "BestScore" becomes 5000.